The schedule-check criteria classes carry small pieces of needless ceremony. Description() puts a literal string into a local just to return it, and PerformCalculation() returns a `results` flag that is set to true and never changed. This makes the code look as though the result can vary when it cannot. The checks should read plainly, and their scores, descriptions and return values must stay exactly the same.

In this constrained-dates criterion, Description() builds `desc` from a fixed string and returns it. PerformCalculation() declares `bool results = true`, calls Reset(), counts matches and totals over the tasks, computes the score as matchCount over totalCount times 100, and then returns `results`. Nothing between the declaration and the return assigns to it, so the method always returns true. A reader has to check that, and the variable suggests a failure path that does not exist. I will return the literal string directly and return true directly. The counting and the score formula stay as they are. I am not adding a real failure signal, because no caller needs one that I know of, and inventing one would change behaviour.

The sibling criteria have the same pattern: actual-finish-before-start, missing WBS, unresourced tasks and missing baseline. They get the same edit. In the baseline check I will also rename `dt` to `actualFinish` for clarity. Other criteria probably share the pattern too and still need a look. Tests should pin down that the Description text is unchanged, that PerformCalculation returns true, and that scores stay the same, for example 6 constrained tasks against 40 open ones giving 15.